Opening a document in the viewer can crash with a null reference in three cases: the template's workflow flow has no start status, no current user is resolved when the workflow authorization check runs, or loading a preview fails. In each case the viewer should carry on, or stop loading quietly, without throwing. Users should see a document or a controlled result, not an unhandled exception.

In the flow setup, once `context.Template.Flow` is known to be non-null, the code reads `Flow.StartStatus.ParentEndpoint.Name` directly. A flow set up without a start status throws there. Later, the authorization block compares `SubmituserUsername` against `user.Username` and passes `user.Username` into `AuthorizeEventArgs`, so a null `user`, probably an anonymous or unresolved session, throws too. In the preview path, `previewRepository.GetPreview(..., out error)` is used without checking `error`, and `preview.ModelXml` is then dereferenced. A failed lookup probably returns a null preview.

The smallest fix is null-conditional access at the two spots where the reference can be missing, plus an early return when `error` is set. This leaves `currentEndpoint` null, which falls into the existing "no current endpoint yet" logic, and sends a null username into the change-user comparison. A null user then counts as a change whenever `SubmituserUsername` is set, so the authorization event still fires. I still need to check that the handlers accept a null username. I use `?.` only on `StartStatus` and not on `ParentEndpoint`, on the guess that a status always has an endpoint; that needs confirming. Tests should cover a flow with no start status, a null user in the authorization path, and a repository that returns an error, and each should finish without an exception.